The folder-tree control in the nsSELTALIADirectoryControl library goes by the name `TelveFen`. Every other control in that library uses the SELTALIA prefix: `SELTALIAComboDrive` and `SELTALIAListFile`. The tree should follow the same convention and be called `SELTALIATreeDirectory`, because that is the name hosting forms, the directory picker dialog and the tests have to write. The behaviour must not change.

Today the VSizeDir main form declares its `treeDirectory` field as `nsSELTALIADirectoryControl.TelveFen`, constructs it in InitializeComponent and wires `treeDirectory_AfterSelectEvent` through `TelveFen.AfterSelectEventHandler`. The drive combo and file list next to it already carry SELTALIA names. `TelveFen` stands out as the one control that breaks the library's naming, and it is unclear what it means. I'm renaming the type to `SELTALIATreeDirectory`. A type-forwarding alias or a thin subclass kept under the old name would only leave two names for one control, so I'm not doing either. The nested delegate types `AfterSelectEventHandler` and `ErrorEventHandler` go with the class, which means every qualified use has to switch too. The form's field, its constructor call and its event hookup all need updating, and so do the directory dialog's field, its `new` call and its AfterSelect and ErrorEvent handlers.

The tests refer to the type directly, so they move as well. That covers `TestHelper.TreeOf`'s parameter, the `Field<...>` and `Get<...>` lookups, and every `new TelveFen(...)` across the constructor, expansion, my-computer and UNC-share cases. The field name `treeDirectory` stays the same, so reflection-based lookups by that string keep working. The existing tests should pass unchanged apart from the type name. That is enough to pin down that root selection, initial-folder selection and the event wiring behave exactly as before. I still need to check the control's own source file and any `.resx` or designer metadata that might carry the old class name.